When I publish to an LMS package, whatever I type in the Keyword box never reaches the output. The course title is there, but the keywords are missing from the package's manifest, so the LMS cannot index or search the course by them. Also, after a My Computer conversion succeeds, the app is meant to open the result, and that step needs to work reliably. An FTP upload into a fresh folder should finish without warning that the remote folder already holds a folder. I want these fixed, and I want the automated UI tests to catch it if they break again.

The settings-collection code copies the LMS lesson title, description and course creator from their text boxes into `_hfpSettings.LmsSettings`, but nothing reads `TextBoxXLmsKeyword`. The keyword the user enters is dropped before packaging, which explains why it never appears in imsmanifest.xml. The fix is to assign `LmsSettings.Keywords` from that box next to the other LMS fields. I still need to check that the manifest writer emits `Keywords` when it is set. After a successful conversion the code builds a `Process` with only `FileName` set and starts it. Opening a document that way depends on shell execution. I'd rather route it through one shell-open helper, `Html5PointHandler.OpenWithShell`, so every caller opens files the same way.

For the tests, the LMS case now also fills the keyword box with "deckwords". Instead of only checking that imsmanifest.xml exists, it reads that entry from the zip and asserts the text contains "deckwords". Reading the manifest's contents pins the real data flow. An existence check passes even when keywords are lost.

The FTP case waits for "Uploading has been completed successfully.". A success message alone doesn't prove the flow was clean, because the upload could have gone through a dialog that starts "The remote folder already contains a folder". The upload goes to a fresh server root, so that message should never appear. I'll assert that nothing in `_shown` starts with it, which catches a wrong overwrite prompt that otherwise goes unnoticed.

The `Publish` helper always set `SelectedTabIndex` and raised a click on the chosen tab, even for tab 0. My Computer is the tab the window opens on. Forcing a click on the tab that's already selected is probably not what a user does, and it may run tab-switch handling the real path never hits. I'll only select and click when `tab > 0`, so index 0 keeps the tab the window opens on. The comment on the helper needs updating to describe this.